The text tool's font sizes appear as a row of seven extra buttons beside the colour swatches, which makes the selector much wider whenever text is chosen. A single compact drop-down for the size would be tidier. It should still start at 12 and hide for pen tools.

Today ColorSelector builds one button per size in FontSizes and widens ClientSize when ShowFontStyle makes them visible. All of its buttons, like the toolbar's, are ToolButton instances that are not selectable. PerformClick passes over such buttons. That is why FormTestBase has a private Click that calls Control.OnClick through reflection, and why PickFontSize goes through it. I plan to swap the size buttons for a DropDownList ComboBox preset to 12, with FontSize reading its SelectedItem. DropDownList keeps the value to the listed ints, so the cast is safe. A ComboBox has to take focus to open anyway, so I am also dropping ToolButton in favour of plain Button. Escape handling while a button holds focus probably needs a look after that.

With ordinary buttons, PerformClick works again. The reflection helper goes, Click(string) and Pick call PerformClick directly, and PickFontSize disappears. The annotation test then sets SelectedItem on the selector's single ComboBox to 24. It should still show that the text box takes the picked size and colour, and that the combo stays hidden while a pen style is active.